The Planning views that deal with inspections and code violations use vague or misleading local names. In this view, "insp" holds an inspection code violation rather than an inspection, and the close path copies its fields into throwaway temporaries first. The names should say what each variable really holds, and the close call should read directly. No change in behaviour is wanted.

In this view, two handlers fetch the component registered under m_InspCodeV. One creates it with ServerApplication.NewComponent and adds it to CompList. The other gets it with CompList.GetByID. Both store it in a local called insp, although its type is IInspectionCodeViolation. Nearby views are moving to use insp for a real IInspection, so this name now clashes with the convention and misleads readers. The close path also copies StatusDateTime, ViolationStatus.Code and Comments into the temporaries vDTm, vSt and vComnt, used only once, before calling CloseView. I am renaming the local to inspCodeViol in both places and passing the three properties straight to CloseView in the same order: code, date, comments.

The argument order needs care, because CloseView takes the status string first and the DateTime second, and the types catch only part of a swap. The null check on the cast result stays. Each property is still read once, just before the call, so nothing should change if ViolationStatus is null. A test should confirm that CloseView still gets the same code, time and comments for a loaded violation, and that nothing is added when the cast fails.